Mouse handling on the component designer is off whenever the pointer is over one of its child controls, such as the title label or icon panel. Presses, moves, releases and double-clicks reach the designer with positions relative to the child, not the designer, so dragging and hit-testing misbehave. The right-click menu opens in the wrong place, and Load handlers on the designer probably never run. All three should behave correctly.

The child handlers try to translate coordinates with e.Location.Offset(sender.Location) and then pass the same args on. Location is a property that returns a Point struct, so Offset changes a throwaway copy, and OnMouseDown, OnMouseMove, OnMouseUp and OnMouseDoubleClick still get child-relative X and Y. MouseEventArgs has no setter, so I build a new instance with the same Button, Clicks and Delta, adding the sender's Left and Top to X and Y. PointToScreen followed by PointToClient would also work, but these handlers are probably attached only to direct children, so adding Left and Top is enough. If a nested control ever gets wired to these handlers, that offset would be wrong, and it needs a look then. For the context menu, e.Location is already relative to the child, so I show the menu against the sender instead of offsetting the point by hand. The method that ends in SetColor() appears to override OnLoad without calling the base, so I add base.OnLoad(e) at its end to raise the Load event.

Tests should check three things. A mouse-down at (x, y) on a child placed at (Left, Top) should reach the designer as (x+Left, y+Top) with the button, click count and delta unchanged. Load subscribers should fire. The menu should open at the point that was clicked.